At startup the local trace log file gets every trace message unfiltered. The filtered listener meant for that file is built and then thrown away, and a plain text writer is registered on the same path in its place. The local log should hold only filtered messages. Exception logging here should also use the same call form as the rest of the application.

Right now the startup code creates a FilteredTextTraceListener for the local file path under the name "localfile". It never adds it. Instead it adds a new TextWriterTraceListener with the same path and name, so no filtering happens, and probably a second writer gets opened on that file for nothing. The fix is to give the filtered listener a message filter and register that listener, alongside the ApplicationInsightsTraceListener. I'm not adding another writer or filtering at the call sites. A test should check that the listener registered for the local file is the filtered one and has a filter set, and that no plain TextWriterTraceListener points at that path.

The exception handling in the LastRunState restore and in the UnhandledException handler calls the logException extension through the exceptionLogger namespace import. Other code, such as ImportAnythingViewModel, calls exceptionLogger.logException(ex) as a static method. So I'm switching both call sites to that form and changing the using to CommandLine. I still need to confirm that exceptionLogger resolves through that import. Neither catch block changes otherwise: restore still falls back to the default empty state, and the unhandled handler still flushes Logger.Client.